The AspenPlus fluid wrapper reports success, or plausible numbers, when the underlying calculation has failed or been given the wrong input. TVFlash returns true even for an impossible vapor fraction such as 2. The multi-flash routine that returns a double carries on after a failed flash. The isentropic flash ignores the entropy stored for the chosen phase. The overall heat capacity comes out NaN whenever the fluid is single-phase. A disposed fluid can still look usable. Callers need a false or NaN on failure, and correct values otherwise.

Several methods here call into the Aspen property system and never check what comes back. In the routine that returns a double, each CalcPhaseEquilibrium1 call is fire-and-forget: a PV flash, then a TP flash on the liquid composition, then a TP flash at the original conditions. The call to _SetCompositionByPhase(_aprLiquid) is unchecked too. If any step fails, the enthalpies and temperatures read afterwards are stale or garbage, and the method still returns a number. TVFlash has a comment admitting that the flash result is not checked, and it goes on to report success.

The fix for these is the same pattern each time. I compare each CalcPhaseEquilibrium1 result against S_OK and return Double.NaN from the double-valued routine. I treat a false from _SetCompositionByPhase the same way. In TVFlash I return false when _ExecFlash returns false. NaN fits because the method already returns a double and callers can test for it. Throwing would break the try/catch style the class uses, where failures become false or NaN rather than exceptions.

The isentropic flash sets the outlet pressure on _aprOverall and calls _ExecFlash. It never sets the entropy, so the flash runs on whatever entropy the overall phase last held. That is the overall fluid entropy, not the value kept in _storedEntropy when a particular phase was chosen, for example through StoreFireFractions with the vapor selection. So I set cpvEntropy from _storedEntropy.Value before flashing. If nothing was stored, .Value throws. The surrounding try probably turns that into a false return, which I should confirm. Either way it is better than silently flashing at the wrong entropy.

The overall mass heat capacity blends vapor and liquid as fvap·cpv·Mv + (1−fvap)·cpl·Ml over the overall molecular weight. For an all-liquid or all-vapor state, the absent phase's properties are NaN, and 0·NaN is still NaN, so the whole result is NaN. I don't want to change what the phase getters return, because NaN there is meaningful. Instead I include the vapor term only when fvap > 0.0 and the liquid term only when fvap < 1.0. Within (0,1) the result is exactly as before. At the endpoints the missing term is dropped, not multiplied by zero.

_Initialize sets up path and cache fields but leaves disposedValue alone. I reset disposedValue to false there, so the disposed state always starts out consistent when the object is set up. How ResetFluid and the dispose path use that flag still needs a look. The intent is that a disposed fluid refuses further work, with ResetFluid returning false after Dispose.

Tests should pin these behaviours. After Dispose, ResetFluid should return false. TVFlash(T0, 2.0) should return false, because a vapor fraction of 2 has no solution. For a two-phase fluid, I read the vapor molar entropy as VaporMassEntropy times VaporMolecularWeight, then store the vapor selection and run IsentropicFlash at the original pressure. The overall molar entropy afterwards should match that vapor value to a few decimals. A single-phase case for overall heat capacity, checking that the result is finite, would be worth adding too.